The CoolSim editor scripts no longer build against the current Welvoro Comm GUI and document libraries, and this import-objects script is one of them. It still uses the old names for the container scroll setting and for the file picker mode. Its calls that list child documents for the library, package and sub-document tree also fail, because those calls now take one more argument. The script should compile again and behave as before: both import tabs scroll, the input and transform pickers open an existing file, and the tree lists the same packages, libraries, tables and sub-documents.

Right now the script builds two tabbed groups, "Import" and "Advanced", and sets each one's ScrollType to ScrollTypes.Auto. It adds two FileViewSpec pickers, "Input File" and "Transform File", with FileViewType set to FileViewSpecType.ForGet. It also fills a tree. AddDocumentsToPath asks context.CurrentMainApplication for its packages, AddChildrenToPath asks a document for its sub-documents, and a library loop collects tables. Each of these calls GetChildDocuments with a single ref list. The library has moved on in all three places, so the script no longer compiles.

The scroll names are the clearest case. The other editor scripts being fixed alongside this one use three spellings: Auto, Automatic and ScrollBoth. All of them are settling on ScrollTypes.Both, so I use Both here too instead of searching for some other enum member that might mean "auto". That keeps the CoolSim editors consistent. It may mean both scrollbars behave a little differently from the old Auto, and I should check that in the running editor. For the pickers, OpenFile is the mode that fits picking an existing input or transform file, which is what ForGet was used for.

GetChildDocuments is the part that needs care. The new second parameter is a bool, and I pass false at every call site: packages, tables and sub-documents. My understanding is that false keeps the old behaviour of returning only the direct children. The tree code depends on that, because AddChildrenToPath already walks down one level at a time by itself. If the flag actually means recursion and I passed true, each node would probably list all its descendants and they would also appear again under their own parents. I still need to read what the parameter does before I trust false. The library loop notes that a library with no tables gets a node with no children, and that must stay true, since an empty ref list should just give an empty foreach.

Other code may still use the old names too. In the sibling scripts, AlignmentTypes.FillAll and AlignmentTypes.Fill are being replaced with DockFill, and unused using directives are being dropped. This script may have similar Dock values or stale usings in parts I am not touching, so I need to look for them. I also need to search the rest of the scripts folder for any remaining ForGet or single-argument GetChildDocuments calls.

For tests, the first check is that the script compiles against the current libraries. After that, opening the import editor should show the "Import Objects" and "Advanced" tabs in that order, with scrolling on both. Both "..." pickers should open a file-open dialog. The path tree should list each package, its libraries and their tables exactly once, with no grandchildren pulled up a level, and a library without tables should still appear as a leaf.